Point values are not laid out the way Module1 stores them. Module1 keeps points in 24-byte slots, but polygon and route buffers are sized, indexed and freed as if each point took 16 bytes. Point arrays shared with Module1 should line up slot for slot, and every allocation should match its matching free.

Right now Point is declared with default sequential layout, so its size comes from its fields. The polygon factory allocates count * 16UL bytes and copies into polygon.ps[i], and ngf frees polygon->size * 16UL. Indexing through Point* steps by sizeof(Point), not by Module1's 24-byte slot. So any point array that Module1 fills or reads would be out of step with ours, and the buffers would be too small for the slot size. The fix is to give Point an explicit 24-byte size with StructLayout. Then the stride and the slot size agree.

I could just change the literal 16 to 24. I would rather compute every byte count as count * sizeof(Point), so each allocation and free follows the struct's declared size instead of repeating a number. The same literal appears in setRoute, which needs the same change, and the new ActionInfo copy and release of newPoly should size their buffers the same way. I should search for any other "* 16UL" used with points. A count of 0 still produces a null ps, and ngf skips the delete when ps is null. A test should build a polygon of several points and check that the values round-trip by index. It should also check that ngf frees exactly the number of bytes that were allocated.